The BigQuery data provider in List & Label breaks in three ways when it runs a query and pages through the results. A query that contains a single quote produces a malformed request body. Running the initial query a second time for a table that already has a job id throws. When the first response carries no further page, the first page is fetched again by job id. The provider should accept any query text, allow re-initialisation, and return each page exactly once.

Today the request body is built by concatenation, with single-quoted keys and the raw query placed between single quotes. Any apostrophe in the query ends the string early, so BigQuery receives broken JSON. After the response arrives, `provider.JobIDs.Add(tableName, ...)` records the job id. The block runs when `init` is true even if the dictionary already holds `tableName`, so a second init for the same table throws on the duplicate key. After yielding the first response, control always enters the `do` loop, which requests results by job id. When there is no page token, that returns the first page a second time.

My fix produces proper JSON: double-quoted keys, and the query serialised through `new JsonData(query).ToJson()`, which quotes and escapes it. That avoids hand-written escaping rules and reuses the JSON library the file already uses for parsing. For the dictionary I switch to indexer assignment so a new job replaces the stale id. That seems right because the new query's job is the one later pages must follow. After yielding the first response I stop iteration if `nextPageToken` is null or empty. When a token exists, the loop continues as before.

Tests should cover a query with single and double quotes reaching the request intact. They should also cover calling with `init` twice for the same table without an exception and with the newer job id stored. Finally, a single-page result should yield exactly one object, while a multi-page one should still follow the page token. I should probably check how the loop uses `nextPageToken` on later iterations, but that part stays as it is.